The variable holding the id returned by sp_TPA_InsertServiceLog is called reqRes. That reads like a response or result rather than a log row id, which makes the later update to SP_UpdateLogs confusing to follow. It should have a name that clearly says it is the request log's id, with no change in behaviour.

Right now the code calls dl.execute_sprc_with_return with "sp_TPA_InsertServiceLog", keeps the returned int in reqRes, and later passes it as @Id to SP_UpdateLogs together with @ResMessage. The comment already says the id is kept so the response can be written to the same row. The name reqRes hides that purpose, though. Next to inputResponse and outputResponse it looks like another payload, and a reader could easily mix them up. I'm renaming it to request_logid, which says what it is: the id of the row created for the request.

This is a pure rename. It touches the declaration and the one place it is used in has.Add("@Id", ...). Nothing else in this method refers to it. The stored procedure calls, the parameter names and the order of has.Clear()/has.Add stay exactly as they are. No test needs new assertions, but the existing flow should still update the same log row with the response.